When MA mode is switched off while the filter driver still reports it as started, the driver is never told about the change. The periodic resync gives up whenever MA mode is off. The driver's state should match the MA mode setting in both directions, not only when enabling.

The timer callback UpdateFilterDriverState takes _timerProcessLockObj and returns early in three cases: a tick is already processing, MA mode is disabled, or IsStartedFilterDriver already equals IsEnableMaMode. The early return on !IsEnableMaMode means the only mismatch it ever resolves is "MA on, driver off". If MA mode is turned off while IsStartedFilterDriver is still true, the callback bails out before it can re-announce. The driver stays out of step for good unless something else fixes it. The equality check already covers the "nothing to do" case, so the MA-mode guard is redundant when states agree and harmful when they don't.

I'm dropping that guard so that any mismatch triggers re-announcement, and updating the summary comment to match. The IsTimerProcessing reentrancy guard stays. I still need to check that the announce path after the lock sends the current IsEnableMaMode value rather than assuming "on". A test should pin down that a disabled MA mode with a started driver produces an announcement, and that matching states produce none.